The local variable in the form code that builds the contents of mod.desc is named `modvdesc`. The name looks like a typo and does not match the file it produces, so the code is harder to read and search. Please give the variable a clear name that matches what it holds. The generated mod.desc must stay exactly the same: same fields, same escaping, same output location.

Right now the method builds the full mod.desc XML in one concatenated string expression and stores it in a local called `modvdesc`. The title, description, website and version come from the form and are passed through SecurityElement.Escape; the logo, icon, music, soldier templates and editorversion are fixed text. The string is then written with File.WriteAllText to devdir + "\\..\\" + textBox3.Text + "\\mod.desc". The stray "v" in the name has no clear meaning and probably is a typo for `moddesc`, which is what the variable actually holds. Anyone grepping for "moddesc" or reading the write call now has to stop and wonder whether "vdesc" means something special.

I'll rename the local to `moddesc` and use the new name in the WriteAllText call. I'm not restructuring the concatenation into an XML writer or a builder. That would be tempting, but it risks changing whitespace or line endings in the output, and the job is only a rename. The variable is local to this method, so nothing else in the file or project should reference it; I'll still confirm the method has no other use of the old name before compiling. No test exercises this directly. A meaningful check would capture the written mod.desc for a fixed set of form values, including characters such as & and <, and confirm the bytes are identical before and after the rename.